The bloom quality code uses single-letter locals for the per-level bloom settings entry: `c` in the loop that refreshes every level, and `a` in the path that switches to one level. The names say nothing about what they hold, and they differ between two blocks that do the same job. That makes the code harder to read and review. The same vague naming appears in other scripts across the project. These locals should have descriptive names, used consistently, so each block reads plainly. Behaviour must stay exactly the same.

There are two blocks that push a bloom settings entry into its component. One loops over every entry in `bloomSettings`. The other takes the entry at `level`, after enabling only that level's `BaseComponent`. Both evaluate `Intensity`, `Threshold`, `LensStarburstIntensity`, `LensGlareIntensity` and `LensGlareStreakScale` against `Screen.height`. They write the results to `OverallIntensity`, `OverallThreshold`, `LensStarburstStrength`, and to the `Intensity` and `OverallStreakScale` of `LensGlareInstance`. The local is called `c` in the first block and `a` in the second. Neither name hints that it is a bloom settings entry, and the mismatch hides that the two bodies are identical.

I'll name the local `settings` in both places. Each use sits in its own block scope, so there is no clash. I could instead pull the five assignments into a shared helper, since the duplication suggests one. I'm keeping this to a rename, though, so the change stays purely cosmetic and easy to check line by line. The same treatment goes to the other scripts with opaque locals. The selection loop variable `i` becomes `selectionInfo`, which also stops it looking like an index. The reflected dropdown fields become `listField` and `blockerField`. `userHighScoreItem` becomes `statDisplayItem`, since it is a stat display clone and not a high score. The reflection lookups still use the literal field names "m_Dropdown" and "m_Blocker", and those must not change.

I need to watch for three things: a missed occurrence, a new name that shadows an existing field or outer variable, and an edit that slips into a string literal. The clone-naming string "(Template)(Clone)" must stay as it is. There is no new behaviour to test. Compiling cleanly and getting the same bloom values for a given screen height and quality level is enough. I'll also check that the same dropdown objects are still destroyed, the same selections are focused, and the stat items come out with the same names.